Parameters read from an XDD file lose information whenever the file uses references instead of inline elements. A unit given by `unitIDRef`, an allowed-values set given by `allowedValuesIDRef`, allowed values listed as enumeration entry references, and a default value taken from another parameter via `paramIDRef` all come back empty. Hex defaults for signed types also read wrong: `0xFFFF` on an INTEGER16 overflows instead of giving -1. Value comparison treats "0x000F" and "15" as different. These parameters should report the same unit, range, enum list, default and equality as if everything were written inline.

Right now `Parameter` only looks at its inline collections. `ReadUnit` searches `Units`. `GetAllowedValues` filters `AllowedValues`. `GetStructEnumRange` takes the `Content` of each `ValueEntries` item and falls back to the data type enumeration only when it finds nothing. `ReadValue` falls back to `DefaultValues` and reads `Value?.Content`. `UnitReferences`, `AllowedValueReferences`, the enumeration entry references on allowed values, and a default's `ParameterReference` are all parsed, but nothing reads them. So P_CURRENT in the test fixture, with `unitIDRef` U_MA and `allowedValuesIDRef` AV_SMALL, reports no unit and no range. P_STARTUP_MODE reports no default and, having no plain value entries, falls back to the full Modes enum instead of the two entries PPM and CSP it allows.

The references only help if they resolve. The repository registers just parameters and data types, so its registry and dereferencing have to grow alongside this. Units, enum entries and allowed values need registering by unique id. `AllowedValues` needs to become an `IDataElement` with a `Clone`. The unit, allowed-value, default-parameter and enum-entry references need dereferencing too. Once that is done, I merge the resolved objects into the same lookups here. I use `Object` filtered with `OfType<IUnit>` / `OfType<IAllowedValues>` / `OfType<IEnumerationEntry>`, so an unresolved reference is skipped rather than throwing. The structure variable filter stays the same, so referenced items count as the parameter's own only when they carry no structure variable reference. For enum ranges, an allowed-values set can mix value entries and entry references, so I concatenate both per set before checking for emptiness. The data type enumeration remains the last resort.

For a default taken from another parameter, I look up the first default whose variable matches. If it has a resolved `ParameterReference` that is an `IParameterEntry`, I call its `GetValue`, and inline content still wins over the referenced value. There is a cycle risk if two parameters default to each other. The fixture points at P_MODES, which has its own value, so I accept that for now but note it.

The hex problem is that `ulong.Parse` followed by `Convert.ChangeType` to `short` overflows for `0xFFFF`, and the `OverflowException` is swallowed into a false return. I could mask by bit width, but parsing with the target type's own `Parse` and `NumberStyles.HexNumber` already treats the digits as a two's-complement pattern of that width. So I switch on the `TypeCode` for SByte, Int16, Int32 and Int64, and keep the unsigned path for everything else. Too many digits for the width still overflows and returns false, which matches the existing catch.

`IsValueEqual(IParameterEntry)` compared strings, so the controlword default "0x000F" would never equal "15". I run both sides through `TryConvert` to double. Since double is not a signed integer type, the default branch reads hex as unsigned. If both sides are numeric I compare numbers; otherwise I fall back to a string comparison. The class summary should mention the reference rule and the type-width hex reading.

Tests should pin down the following. P_CURRENT has unit "mA" and a range of -100..100 through AV_SMALL. P_STARTUP_MODE has an enum range of exactly 1 and 8, and its default equals P_MODES's value. P_OFFSET read as short is -1. P_LIMIT's `#x1F4` still reads as 500. Numeric value equality holds across hex and decimal notation.